The object tools reach through AppContext.GetControlState() for editor state: hover voxel, primary and secondary colors, axis and layer. The same object also hands out a selection that records undo states. These are mixed together, and the name "control state" hides what the object really holds. Undo recording done through GetSelection() makes little sense, since it has nothing to do with a selection. The fill tool, the brush tools and the main form should reach editor state and undo recording through clearly named places. The behaviour must not change: same fills, same undo points, same layer and axis handling.

Today the fill tool's HandleClick reads the hover voxel and the primary color from AppContext.GetControlState(). Before it fills, it calls GetControlState().GetSelection().RecordChange(). Then it dispatches to FillAll, FloodFillVolume or FloodFillPlane, depending on the SymmetryCheck and DoubleCheck boxes. The plane bounds computation and the four-neighbour loop in the flood fill also ask GetControlState().GetAxis(). None of this logic is wrong. The trouble is where the state lives and what it is called. "Control state" suggests input handling, yet it holds editor-level state. Undo recording hangs off a selection object, which hides the fact that every tool saves undo through it.

I am moving these tools to AppContext.GetEditorState() for hover, colors, axis and layer. Undo recording goes through GetEditorState().GetUndoManager().RecordChange(). I could have kept GetControlState() and added a thin undo accessor beside GetSelection(). That would leave the misleading name in every tool and the undo role still tangled with selection. A clean rename across all callers is more honest. It is mechanical, so the risk is low as long as every call site is updated together. The compiler will flag any I miss once the old accessor is gone.

The fill tool needs care around ordering, which must stay exactly as it is. The same-color early return comes before RecordChange, so no empty undo state is saved. The in-bounds check on the hover voxel still gates everything. The comments about MatchAlpha loops and voxels being pushed more than once stay as they are. In the plane mode, the axis read by the bounds setup and the one read by GetPlaneNeighbors4 must come from the same source, or the fill could cross planes. Both now read GetEditorState().GetAxis().

Other places need the same change. The brush-style tool uses hover, colors and axis in OnMouseMove, OnMouseDown, PlotFlat and PlotSolid, and records undo in OnMouseUp. The growth tool calls UpdateHover and records undo in OnMouseDown. MainForm's '=' and '[' key handlers use axis, layer and hover. MainForm also reads the document's compression setting when saving options, and that call should use GetCompression() rather than GetEncoding(). Any remaining tools and the state class itself need a look too. That includes where UpdateHover, SetLayer and SetAxis now live, and how the undo manager is constructed and wired into AppContext.

Tests should pin down behaviour, not names. A flood fill of a plane on each axis should change only voxels in that layer. Filling with the color already present must leave the undo history unchanged. A real fill should push exactly one undo state, and undoing it should restore the prior voxels. With DoubleCheck set the fill should spread through the volume. With SymmetryCheck set it should go through FillAll. The '=' key should still jump to the hover voxel's layer for the current axis.